The product repository method that builds the empty "ProductItemsGuide" Excel template carries an Async suffix, yet it is synchronous and returns the file and stream tuple directly. The name misleads callers into awaiting it, and the controller even needs a comment to explain why. The name should match its synchronous behaviour.

In IProductRepository, ExportProductGuideImportExcelFileAsync returns a plain (FileDto, MemoryStream) tuple. It is not a Task. In ProductRepository it is an expression-bodied call to ExcelHelper.Export over an empty sequence, so nothing is asynchronous. Its sibling methods do return Task tuples and rightly keep their Async suffix. This one is the outlier. The controller action ExportProductGuideImportExcelFile has a doc comment that calls out the mismatch, which shows the name needs explaining.

I could make the method async by wrapping the result in Task.FromResult, but that adds overhead and changes callers for no gain. I'll rename it to ExportProductGuideImportExcelFile in the interface and the implementation, update the controller call, and shorten the controller comment so it no longer mentions the suffix. The behaviour and the return type stay the same. Other callers or mocks of the old name still need a look. Any test only has to confirm that the renamed method still returns an empty guide file.